The doc comment on the remove_pairing handler describes a wire format that doesn't match what the native host actually speaks. It mentions the wrong request key, the wrong response keys and a UUID pairing_id. Anyone writing a client from it gets it wrong, so it needs to describe the real protocol.

The summary on this handler says requests carry a "type" field and responses come back as a "result"/"error" type with "payload" and "message". It also says pairing_id is a UUID string. That seems to be out of step with the envelope the host uses elsewhere: requests are keyed by "op", and replies carry "status" with "data" on success or "error" on failure. Pairing IDs are 32 hex characters, not dashed UUIDs. I still need to confirm both against the dispatcher, the response helpers and the code that mints pairing IDs before I commit to the wording.

I'm only rewriting the comment, not the behaviour. The notes that stay are still correct: "removed": false with status ok when the ID isn't found, and an error when pairing_id is missing. The remaining count stays as N, since the actual value isn't fixed. No code depends on this text. Other handlers' doc comments probably need the same check.